The time-span formatter does not match its own documented output, "01 Dni 02 Hod 03 Min 04 Sek". Unless Czech is asked for, it prints English unit labels. Every call should give the Czech-labelled form, and callers should state the language explicitly instead of relying on a default.

Today `TimeSpanToString` has an optional `lang` that defaults to `EnumDateTimeLang.LangNone`. It builds a units array that holds "Dni", "Hod", "Min", "Sek" only when `lang` is `LangCzech`, and "Days", "Hours", "Min", "Sec" otherwise. So any caller that leaves out the language gets English labels, which contradicts the comment above the method. I will drop the array and the branch, and build the string directly with the Czech labels. This keeps the existing shape: whole days from `(int)ts.TotalDays`, then hours, minutes and seconds, each padded with "00", separated by single spaces.

I am making `lang` a required argument so no call depends on a hidden default. Every call site that omits it will stop compiling and has to be updated; the compiler will list them. After this, `format` and `lang` have no effect on the output, which probably deserves a later look. A test should pin the exact text for a span such as 1 day 2:03:04. It should also cover a span over 99 days, where the "00" padding simply widens the day count.